Storing a family's images in the image table loses them whenever the family has no image of its own. If I save a large image and then a 2D image for a family created without one, asking for the 2D image afterwards gives nothing, although I passed a real bitmap each time. The large, small and 2D writes should store exactly the image handed to them, and reading the 2D image should return the stored picture. Removing a family's image rows also fails today and needs to work, so that deleting a family leaves no stale rows behind.

Each of the three write paths builds an update of FamilyImg for the family's GUID and fills the blob parameter from a byte buffer. Whether that buffer gets filled depends on family.Image, not on the img argument. A family built with a null image, like DbFamily("Damper", null, guid), therefore always writes null into LargeImg, SmallImg and TwoDImg, whatever bitmap the caller passes. When family.Image is set but img is null, img.Save would throw instead. The condition should test img, the object that is actually serialised. Then a null img writes a null column and a real img writes its JPEG bytes. I'll fix the comment above the large-image branch too, because it currently describes the wrong behaviour as if it were intended.

Get2DImg selects TwoDImg by GUID and reads the first row it gets back. A family can probably end up with more than one FamilyImg row, one per kind of image written, so the first row may carry a null TwoDImg while another row holds the real one. Adding "TwoDImg is not null" to the query makes it return a row that actually has a 2D image. How the rows get created still needs a look. If it turns out there is always a single row, the filter does no harm.

The delete statement reads "Delete FamilyImg where …". SQLite needs "Delete from", so this call probably fails and falls into the catch. It needs the FROM keyword.

A test should create a family with no image, write a large bitmap and then a smaller 2D bitmap in one transaction, commit, and check that Get2DImg returns the 2D bitmap by its width. That covers both the write condition and the read filter.